When an earlier step of this quest command has already changed something, the refresh of available quests is skipped for that run. This applies to story, repeatable and tappable quests, so new quests do not appear until a later run. The refresh should always happen.

Right now the command sets dispatchUpdated from an earlier loop. Then, depending on type, it writes dispatchUpdated = dispatchUpdated || questUtils.UpdateAvailable…(). Because || short-circuits, once dispatchUpdated is already true the refresh method is never called. That happens for UpdateAvailableStoryQuest, UpdateAvailableRepeatableQuests and UpdateAvailableTappableQuests(random). The existing comment even admits the story quest is not updated on that run. These calls have side effects, so skipping them is the bug.

I'll switch each branch to dispatchUpdated |= …, which always evaluates the call and still ORs the result into the flag. The alternative is calling first into a local and then combining, which reads the same but adds noise. I'll rewrite the story comment to match. The tappable call draws from random, so it now consumes random values on runs where it used to be skipped. Anything that relies on a seeded sequence probably needs a look. A test should set up the loop to report a change and then check that each refresh method still runs and that the result's flag stays true.